Radio buttons bound through BooleanMatchConverter misbehave. When one button in a group is checked, the button its group unchecks also writes its parameter back to the bound property. That can overwrite the value just set. Only the newly checked button should update the source.

Today ConvertBack checks that value is a bool and that parameter is not null. It then always returns the parameter converted with System.Convert.ToBoolean, whatever the value is. A radio group fires ConvertBack twice when the selection moves: once with true for the newly checked button and once with false for the one being unchecked. Both calls write their own parameter to the source. The second write can therefore stomp on the first, depending on event order. I could invert the parameter when value is false, but that still writes something and is wrong once a group has more than two buttons.

The clean fix is to return Binding.DoNothing when the unboxed value is false, so an unchecked button leaves the source alone. The bool and null-parameter validation stays ahead of that check. I'll update the doc comment to say this. A test should assert that ConvertBack(false, …) returns Binding.DoNothing, that ConvertBack(true, …) returns the parameter as a bool, and that a non-bool value or a null parameter still throws.